Several Appendix D heat input messages (BEM-0144 through BEM-0147) report the substitute data code by calling ToString on the enum. Some of these enums give more than one member name to the same value. For those values, the message can show an alias instead of the schema name, and which alias appears is not fixed. This makes the messages confusing, and they cannot be matched reliably against the schema or against other messages. These messages should always show the first declared (schema) name of the code, the same way the rest of the application reports enum values.

In the missing-data routine for Appendix D fuel flow, a Select on the substitution procedure ends in a Case Else. That branch raises BEM-0144 as an error, saying the missing data procedure is unexpected, and returns False. Later, three ElseIf branches handle the no-bin/ozone-season, no-bin/no-alternate and no-bin/approved-bins flags. Each raises a critical "Unfinished" message (BEM-0145, 0146, 0147) carrying the fuel code, and each sets allTests to False. All four messages build their "SubstituteDataCode=" detail from mlb.SubstituteDataCode.ToString. For an enum where several members share one value, .NET does not promise which name ToString returns. The text can therefore be a legacy alias rather than the schema code.

I'll switch these four spots to FirstEnumName from Common.General, which gives back the first declared name for a value. Other places are moving to the same call: the FFTL check control messages, the SFTL reference test number, the qualification-type messages and the data import linearity messages. Enum.GetName has the same ambiguity as ToString, so it would not help. Dropping or reordering the alias members is not a fix either, because they are probably there so older names can still be parsed. The message text and severities stay as they are; only the way the code is turned into a string changes.

There is one edge case. Case Else is exactly where mlb.SubstituteDataCode may hold a value that matches no declared member. I still need to check what FirstEnumName returns then. It should fall back to something readable, the way ToString falls back to the number, and it should not throw inside error reporting. A test should check two things. First, that an aliased SubstituteDataCode value shows up in these messages under its first declared name. Second, that an undefined value still produces BEM-0144 with readable detail and the routine still returns False.